The ML task runner decides whether the database and SharePoint are available in two places, and the two checks disagree. The per-method check only passes when both systems report offline, so methods run against unavailable systems and are skipped when everything is up. Availability should be judged the same way in both places, and should not treat an unknown state as online.

Today `IsOnline` is compared against `false` in two ways. The outer check uses `!= false`, so anything that is not explicitly false passes. If the property is a nullable bool, as it probably is, an unknown status counts as online. The check inside the `foreach` over `mLTask.Methods` uses `== false` for both `databaseStatus` and `sharepointStatus`. That inverts the intent: methods only run when both systems are reported offline. The real problem is that a tri-state value is modelled as a loose boolean, so each call site reads it differently.

I am making `IsOnline` an explicit `OnlineStatus` enum and requiring `== OnlineStatus.Online` in both conditions. An unknown or offline state then blocks the run. Only flipping the inner comparison would fix the inversion but keep the null-means-online quirk. The status type and whatever fills `IsOnline` have to change too, and any other readers of `IsOnline` need a look. Tests should pin down three cases: methods run when both systems are Online and under the limits; they do not run when either system is offline; and they do not run when either status is unknown.